Entering the start menu should start the menu's music, but nothing covers that event of the SoundScripting graph. The only covered events are the foyer sting and Sam's room phone. A check is wanted that the menu music begins when the player returns to the start menu.

The SoundScripting tests today cover two events. One is the foyer lights trigger, whose synth sting plays once. The other is Sam's room phone, which rings when frobbed. The graph's start-menu music is not exercised. For the test to find something, the host scene needs a looped source named StartMenuMusicSourceObject, built the way the synth source is, and its header comment needs to mention the menu music. The test file's header comment should also list the new case.

The test starts a new scene and skips the intro. It then asserts the music source is not playing during normal play, so a source that plays on awake would fail. Next it sends ReturnToStartMenu to the Player and asserts the source is playing. I use the existing Playing helper rather than inspecting the graph's internals, so the test checks the audible outcome. Whether sending that message actually reaches the graph's menu event probably needs checking.